Duplicating a save slot hides real failures. If copying the world file or writing the new slot's metadata fails, the error is only logged and the caller gets null, exactly as if the source slot did not exist. The caller should learn what actually went wrong so it can report it.

Right now the duplicate routine wraps the File.Copy of the world and the WriteMeta of the new SlotMeta in a catch-all that calls Debug.LogException and returns null. Null already means "no source metadata or no world file," so a disk-full or permission error looks the same as a missing slot to the caller. The UI cannot tell the player anything useful, and the real exception sits in the log. I'll drop the try/catch so I/O and serialization exceptions propagate. The early null return for a missing source stays, so null keeps one meaning. I'm not adding a result type or out-parameter: the exception already carries the cause, and the code gains nothing by translating it.

The copy still leaves the cloud fields at their defaults, so duplicates stay unlinked. Every caller of this method probably needs a look, since any that relied on null for failure now has to catch exceptions itself. A test should check that a failing copy or metadata write throws instead of returning null, that a missing source still returns null, and that a successful duplicate gets a fresh id with no cloud binding.